The backing fields behind the notifying properties of the entity classes in Soap.NewDocLoader.Entity have meaningless names such as acft, acfu, acgb or acgw. Nothing in the name says which property a field backs, so every getter and setter has to be read closely to see which field it touches. That makes the change-notification code hard to review and easy to get wrong. Each backing field should have a name that plainly matches its property, across all the partial files of these classes. Runtime behaviour and every public member must stay exactly as they are.

Each notifying property in these classes is backed by a private field with an unclear three- or four-letter name: acft for DuplicateElementIds, acfv for IsDirty, acgb for CounterpartSyncableItem, acgi for AdditionalProcessingPayload, and so on. The setters all follow the same shape. They compare the stored value with the incoming one using object.Equals, string.Equals or ==, return early if nothing changed, otherwise assign and raise notifications. Several also notify computed dependents. DuplicateElementIds raises IsDuplicateAvailable, ElementChangesets raises LastModifiedBy, CounterpartSyncableItem raises IsLinked, and DuplicateCounterpartItems raises IsMatchPresent and MatchingNames. Because the field names carry no meaning, checking that a setter compares and assigns the right field is harder than it needs to be.

My plan is a pure rename of each backing field after its property, in underscore-prefixed camel case. DuplicateElementIds gets _duplicateElementIds, IsNotInSync_NameMismatch gets _isNotInSync_NameMismatch, and InMemoryCHAcquired gets _inMemoryCHAcquired, keeping the property's own casing and underscores. The related files get the same treatment, including the association flags, the protection extensible-data fields on RevitEntity, and the original_ mapping fields. I am not touching comparison logic, the order of notifications, accessor visibility such as the private setters on ElementChangesets and the mismatch flags, or the attributes like JsonIgnore and ComparerIgnore. I also leave the style alone, so RevitFamilyWrapper keeps its unqualified field access and does not gain "this.", to keep the rename easy to review.

I considered turning these into auto-properties or moving to a shared set-and-notify helper, since nearly every setter repeats the same pattern. I am not doing that. Many setters raise extra dependent notifications in a set order, some use string.Equals and others object.Equals, and the protection setters raise the dependent flag before the property itself. A helper would risk changing any of that. A rename keeps the notification behaviour identical, and a refactor can come later as its own step.

Collisions are the main hazard, because RevitEntity is a partial class spread over several files and every field shares one namespace. In one file a public property is already called _usageDetails. Its backing field therefore cannot take the underscore convention and becomes usageDetails instead. I need to search each partial for any existing member that matches a name I pick. The compiler would catch a duplicate, but a local or parameter that shadows a field would compile quietly, so I will look for those too.

Anything that finds members by name has to be checked. The fields are private, so a default JSON setup probably serialises the public properties and ignores them. I still need to look for field-level serialisation settings and for any comparer or copier that reflects over private fields, where a changed name could alter output or matching. Logging or diagnostics that name fields by string need the same search.

Tests should show the behaviour is unchanged. Setting a property to its current value should raise no PropertyChanged. Setting a new value should update the getter and raise the property plus its listed dependents. Examples are IsDuplicateAvailable with DuplicateElementIds, and IsMatchPresent and MatchingNames with DuplicateCounterpartItems. The association flags should not mark the element as modified. A round-trip serialisation of an entity, before and after the rename, should give the same output.